Several test classes each keep their own private copy of the recursive walk over a form's controls. Some also keep their own SQL scalar helper or their own steps for typing a file name into an open-file dialog. These copies drift apart. I want one shared place for these helpers so every test uses the same control walk and the same file-dialog handling, which keeps the tests consistent and easier to maintain.

In the shared Ui helper, the modal-answering loop fills in a file dialog itself. For each modal form it looks for a button labelled "Open" and a ComboBox with empty text. If it has a file and finds both, it types the file and clicks Open. Otherwise it sets the form's DialogResult to answer. All, the recursive control enumerator, is private here. At least two other test classes redefine the same All, and one of them repeats the find-name-box-and-click-Open steps inline for its Excel import. I'll pull those steps into a public OpenFile(form, file) that returns false when the form has no Open button or no empty ComboBox. The loop then becomes: if file is null or OpenFile fails, set DialogResult. That keeps the old behaviour. I'll also make All public so the other classes drop their copies and call Ui.All.

The Excel test's inline version used Single where OpenFile uses FirstOrDefault. Asserting that OpenFile returns true still makes that test fail loudly if the dialog isn't a file dialog, though it no longer catches duplicate matches. The Scalar helpers are also duplicated with slightly different signatures. They belong in the Database helper as one params version, so their callers have to switch to Database.Scalar. The existing XSD-load and Excel-import tests pin the behaviour down.